At the till there is no way yet to close a sale with an invoice to its partner and then print the fiscal receipt for that invoice. Cashiers need it. When the customer pays now, in cash or by card, the receipt should print right away and the invoice should show as paid with that receipt number. When the customer pays by bank transfer, no receipt is printed. The back-office behaviour needs a test proving that an invoice issued for an open sale carries the sale's data, and that the invoice becomes paid once the receipt closes the sale.

The sale screen is getting an invoice action. The sale is inserted open (status 1) with its partner, and then the invoice is issued for it through InvoiceRepository.Issue. The receipt is only printed after the invoice exists. This means the payment can't be written together with the sale. It has to be written afterwards against the sale that is already stored, so SaleRepository needs an AddPayment that inserts one row into sale_payments. I prefer this to delaying the sale insert until after printing, because Issue needs a saleId to attach the sale to the invoice.

The back-office test should follow the same sequence the screen uses. First, save a partner. Then insert an open sale with one line (2 × 6.00 = 1200 cents). Then call Issue with pay method 0. After that, check the invoice's sale entry: InvoiceNo equals the invoice DocNo, partner name and EIK are copied, the total is 1200, and the line name and qty are right. The invoice must not be Paid yet. Next, simulate what FiscalizeInvoiced records after the device prints: AddPayment with Cash for the entry's TotalCents, then UpdateStatus to 2 with receipt 31 and a serial. Reload the invoice with Get and expect Paid true and ReceiptsSummary "31". Finally, read sale_payments directly to make sure the cash row holds 1200 under kind 0. That last check pins down the integer mapping of PaymentKind.Cash.

The bank path (pay method 2) prints no receipt, so the invoice stays unpaid. This test doesn't cover that path. Separately, the key bindings fix stops a gesture being shared by two actions, ignoring case. That matters because ReloadBindings builds a case-insensitive dictionary, which would throw on a duplicate. It is tested elsewhere.